The shared view-model base class keeps its repositories and services in protected fields with meaningless names such as dhc, dhe and dhg. That makes every subclass hard to read: a call like dhg.GetOrganization() says nothing about what dhg is. The fields should get names that say what they hold, and every view model that uses them should be updated to match, with no change in behaviour.

The base view model declares fields like dhc, dhd, dhe, dhg and dhh for IUserRepository, ITransactionRepository, IFileService, IOrganizationRepository and ISettingsRepository, and fills them through Mvx.Resolve in its constructor. Others in the same list, such as deviceInfo, eventRepository and contactsRepository, already have readable names. In this file, the report screen calls dhg.GetOrganization() in two places when organisation is still null. It calls dhe.OpenUrl for a procedure attachment's DownloadLink and dhe.OpenFile for the saved PDF path. Nothing is wrong at runtime. The names simply hide which dependency is meant.

I am naming each field after its interface: organizationRepository, fileService, settingsRepository, transactionRepository, and so on. That matches the fields that already read well. Keeping the types and the resolution order unchanged makes this a pure rename. The fields are protected, so every subclass that touches them has to be updated at the same time, or the build breaks. That includes the contacts, history, procedures and PDF views, plus the other subclasses I still need to search for. The build itself is the main check, so grepping for any leftover dh-prefixed identifiers is worthwhile. No test needs new assertions, because the organisation lookup, file download and file opening behave exactly as before. Existing tests that reach these fields through subclasses would need the same rename.